Three problems in this web service need fixing. The JSONP helper echoes any `jsoncallback` value straight into the response; it should only wrap output for callback names that are plain JavaScript identifiers or dotted paths of them. The license-config method writes its JSON, but the rest of the pipeline can still append output after it; the response should contain only that JSON. When the configured BI server address includes a port, the request-origin allow-list should still match the bare host and the IPs it resolves to.

Today `InvokeJsonResponse` wraps the serialized object in `jsonCallback(...)` whenever the parameter is non-empty, so any text a caller passes is written into the response verbatim. I want to accept only names shaped like identifiers, optionally joined by dots (for example `jQuery123_456` or `ns.cb`). Anything else falls through to the existing non-callback branch, which probably writes plain JSON. I'm using a single anchored regex rather than character stripping, because silently rewriting a name would just produce a callback the client never defined. Tests should cover: a valid name, a dotted name, an empty value, and names with parentheses, spaces or semicolons. The last group must not be echoed.

The license-config method calls `Context.Response.Write(json)` and returns. In a web method, later pipeline stages can still add their own body after that. So after writing I flush, set `SuppressContent`, and call `CompleteRequest`. That ends the request cleanly and avoids `Response.End`, which throws an abort exception. A test should check that the body equals exactly the serialized config.

For the allow-list, `cfg.BIServerUrl` is added as-is and also passed to `GetIPByHostname`. When the value is `host:port`, hostname resolution probably fails, so no IPs get added. I trim the value and strip a trailing `:port` only when there is exactly one colon at a position greater than zero. This leaves IPv6 literals, which contain several colons, untouched. I keep the original string in the list and add the bare host before resolving it. Edge cases worth testing are a bare host, `host:port`, an IPv6 address, and a value with surrounding whitespace.